Across the GUI screens, the edit-state labels for "updated" and "deleted" seem to be crossed. A row in one of those states probably shows the other state's text. Each screen should show the right label for each state, so users can trust what they see before saving.

Every screen fills myEditModeString by fixed position. Index 0 is EditMode_Add, 1 is EditMode_Delete, 2 is EditMode_Update, and 3 to 5 are Unregistered, Registered and Error. A comment here says the labels are looked up by position. So if the edit-mode value used as the index means "updated" at 1 and "deleted" at 2, which I take as likely, the two texts come out swapped. The fix is to swap the keys at indexes 1 and 2 in this file and in each sibling screen, so all screens stay the same. I will leave indexes 0 and 3 to 5 as they are. The other option is to change every place that reads the table by position. That is more scattered than correcting the one table in each screen.

Some screens have comments saying myEditedResource ("EditMode_Update") matches myEditModeString(2). Those need to say slot 1 now. One sibling comment still lists the order as "Add, Delete, Update…", so it also needs a look. A test should check three things: an updated row shows the EditMode_Update text, a deleted row shows the EditMode_Delete text, and myEditedResource equals myEditModeString(1).